When a user taps one point of interest and then another, the info page for the first point can arrive late and overwrite the open card's extended text with the wrong point's content. Only the current point's page should ever be shown on its card.

Today OnApiCallCompleteInfoPagePoi first resets ExtendedInfo to null. It then checks the result and the content. After those checks it drops the answer only when PoiDetailsBC.PoiId is 0, meaning the card was cleared. If the user moves from point 1 to point 2 and point 1's page comes back last, PoiId is 2 rather than 0, so "Punto 1" lands on point 2's card. The same handler exists in another view with the same zero check, so both need the same fix.

The input already carries poiId, so I compare input.poiId with the card's PoiId and return on a mismatch. That one comparison also covers the cleared case, because 0 never equals a real request's id. I put the guard before the reset to null. Otherwise a stale answer would still wipe the correct text that point 2's earlier answer had filled in. The test should drive both views in the order point 2, then point 1, and assert that ExtendedInfo stays "Punto 2".